The landmark upgrade popup builds its HP and damage level labels by looking up text-table entry 28 by bare number. The same number, plus 106 for the plain "level" word and 146 for the hero medal label, is repeated across the landmark level-up popup, the battle scene, the weapon upgrade popup and the hero screens. Nothing tells a reader what those numbers mean, and a renumbered text table would silently break every label that uses them. These lookups should refer to the entries by meaningful names, and every on-screen string should stay exactly as it is today.

Right now the landmark upgrade popup sets `_levelText[0]` and `_levelText[1]` with `string.Format(TextInfo.I.GetText(28), ...)`. It does this in both the maxed and the upgradable branch, for HP (121) and for damage (123). The format argument is either the max label (116) joined to the stat name, or the current display level (stored level + 1) joined to the stat name. The value 28 is a format string with a placeholder, probably something like a "Lv.{0}" pattern. The bare integer says none of that.

The real problem is spread across files. The same `GetText(28)` call appears in `LandMarkLevelUpPopup` (before and after the level increment), in `BattleScene` for `_hpLevelText` and `_dmgLevelText`, and in `WeaponUpgradePopup` for the current and preview level. `GetText(106)` is concatenated with a level number in `HeroInfoPopup`, `HeroSet` and `HeroSetPopup`, and `GetText(146)` formats the medal name in `HeroInfoPopup`. The code already has a `TEXT` set of names: `TEXT.HERO_NAME_1001` and `TEXT.OK` are passed to `GetText` and `SetText`. So the natural fix is to add named entries for 28, 106 and 146 there and use them everywhere. I'll call them LEVEL_RANK, LEVEL and NEED_HERO_MEDAL.

I also considered a helper that builds the whole level label. The call sites vary too much for that to be clean. Some pass the max label plus a stat name. Some pass only a number, some pass `ToString()` output, and the 106 users concatenate with "." or ". " and sometimes a trailing label (130). A shared formatter would either need many parameters or would change spacing. Named constants keep every call site's output byte-for-byte the same and keep the change mechanical. The other bare ids in these lines (116, 121, 123, 130, 131, 1401) can stay as they are for now, which keeps the scope tight.

Edge cases are mostly about type and value. `GetText` already accepts a `TEXT` value, since `TEXT.HERO_NAME_1001 + heroIndex` is passed to it. Still, I need to confirm the new members hit that overload and not something that behaves differently from the int path. The new members must equal exactly 28, 106 and 146, or every label shifts to a different string with no compile error. `TEXT.HERO_NAME_1001 + heroIndex` depends on arithmetic over the enum, so adding members must not disturb existing values. I should check that nothing else in the project keys off positions in `TEXT`. Other files probably still call `GetText(28)` or `GetText(106)`, so I'll search the project for those literals and convert them too.

For testing, the key point is unchanged output. The new `TEXT` members should have the underlying values 28, 106 and 146. The landmark popups should render the same level strings as before for a mid-level, a maxed and a level-0 landmark, for both HP and damage. The weapon popup should still show current and next level, and the hero skill and set-level labels should keep their "." and ". " separators.